When a CDF script's header contains an error tag whose number is not a decimal integer, such as CDFSCRIPT_ERRORX_EN, parsing the whole script fails and it is not offered. A single malformed error tag should be skipped like other unusable tags, so the script stays usable with its valid name, description and errors.

In ParseFile, the error number is whatever text follows "CDFSCRIPT_ERROR" in the tag name. Today that suffix goes straight into Convert.ToInt32 whenever it is non-empty. A suffix like "X" throws a FormatException, and the existing comment notes that this escapes ParseFile. One bad tag therefore costs the script its name, its description and every valid error message. I want to parse the suffix with Int32.TryParse and store into errMsg only when it succeeds. I prefer this to wrapping the call in a try/catch because it matches how an empty suffix is already skipped, and it keeps one bad line from hiding others. An overflowing number or a non-numeric suffix is dropped in the same way. The comment needs to change to say such suffixes are ignored.

The test writes a temporary .vbs file with an ERRORX tag followed by a valid ERROR2 tag. It asserts that ParseFile returns true, that the script's name is read, and that error 2 still resolves, which proves that parsing continues past the bad tag. The test deletes the file afterwards.